The managed .NET sample extension does not tell the host up front what it contributes. Its Tools-menu commands, the inspect-panels entry in the explorer panel context menu, the tab context menu entry, the workspace keyboard shortcuts, the Echo custom command, the script function and the text-file viewer are not declared ahead of time. The host therefore has no list of them to show, bind or route to. The sample should declare all of these in one place, with readable names and descriptions, so users see them and extension authors have a complete worked example to copy.

Right now the extension class carries the identifiers it needs: CommandId, AdvancedWorkspaceCommandId, CloseWorkspaceCommandId, InspectPanelsCommandId, CopySourcePathCommandId, CopyFocusedItemCommandId, ConfigureCommandId, the workspace keyboard context id, the custom command namespace and name, and the script function id and name. Its lifecycle starts at Initialize, which reads host information from the context. Nothing in the class declares to the host what those ids mean, what they are called, or where they appear. The host probably expects that declaration through a separate registration step that runs before Initialize. Without it the sample's contributions have no names or placements for the host to use.

I am adding a registration method that takes an IExtensionRegistration and describes everything statically. Declaration belongs here rather than in Initialize because it should not depend on runtime state such as host information or whether a workspace is open. The host can then build menus and key maps before any of the extension's logic runs. All seven commands are defined and placed under ApplicationMenu.Tools in exactly the same way. I drive them from a small tuple array of id, name and description rather than writing fourteen near-identical calls. The one-off placements stay explicit: InspectPanelsCommandId also goes on the ExplorerPanel context menu, and AdvancedWorkspaceCommandId gets a tab context menu entry.

The keyboard context is a Dialog-type context for the managed WPF workspace. It binds Ctrl+Shift+M to the advanced workspace command and Ctrl+W to the close command. Because the context is dialog-scoped, Ctrl+W should only act inside that workspace and not in the main window, but I still need to check how the host resolves conflicts. The Echo custom command takes Path content, a required TEXT option and an optional Boolean UPPER. Its description promises upper-casing when UPPER is set, followed by '|' and the content path. The existing handler probably does this already, but I need to confirm it matches exactly. The script function returns an Array and takes a Number, a String and an Array, and its implementation must agree with that signature. The file handler is a viewer for "*.txt".

Every id used here has to match what the command dispatch and the other handlers already respond to. I also need to check whether any of these contributions are currently registered imperatively during Initialize. If they are, those calls should go, or the host would see duplicates.

A test should run the method against a recording registration and pin down these results. There should be exactly seven commands, each with a Tools placement. The inspect command should have an ExplorerPanel context placement, and there should be one tab placement for the advanced workspace command. The keyboard context should hold two bindings with the stated keys and modifiers. The Echo namespace should contain TEXT marked required and UPPER optional. The script function should carry the declared return and parameter types. There should be a single Viewer handler with the "*.txt" pattern. It is also worth asserting that no command id is defined twice.